The ELSTER authorisations screen still depends on the shared Elster UI assembly for its certificate and result dialogs. It should build and run without that dependency, so that the screen can be opened as the shell creates it and driven from automated tests.

This file imports Common.UI.Global.Elster, probably for the certificate picker and the dialog that lists DIVA results. It also imports two DevExpress ViewInfo namespaces that the remaining code no longer seems to need. Both dialogs now come as local types in Common.App.Global.Elster.ElsterVdb, which is this file's own namespace, so the UI import can go. The ViewInfo imports go too, though I still need to check that no hit-test code relies on them.

Once that import is gone, the bare name Enums may resolve differently or become ambiguous with another imported namespace. I'll add an alias that binds Enums to WeldeVia.Definitions.Enums, rather than qualifying every use. Other files drop the same UI imports. The screen test should build BrmControl, click its bar items, and check which modal dialogs open and what their titles are.